When a unit (TC_TANGEN) is set to score from the sub-question totals (Status 1), the per-perspective attainment rate comes out wrong. The score entered earlier through normal score entry, say 45, is added together with the sub-question total, say 30, for the same child and perspective. Only the rows for the unit's current mode should count. In that example the rate should read 30 out of 50, which is 60.

The kanten aggregation loops over each unit's kanten and each child id. It calls Scores with the child, subject, unit code, kanten code and input order, then sums every non-negative Tokuten in the returned rows and adds Haiten once. Scores filters P_JD_TEST.LIST on DelFlg, JidoId, SubjectCd, TangenCd, KantenCd and Nyujun, and nothing else. JD_TEST rows also carry a Status. A unit can hold a directly entered row and a sub-question-summary row (Status 1) under the same keys. Both pass the filter, so their scores are summed against a single Haiten.

I plan to pass the unit's current status, CInt(tg.Status), into Scores and add t.Status = Status to the predicate. The unit record is the source of truth for which mode is active, so the unit should decide which rows count. I won't delete the rows from the other mode: they may be wanted again if the unit is switched back. I also won't pick rows by which came last, because that depends on save order. A unit left at status 0 probably stores its entered rows with status 0, so those still match. That assumption, and the other callers of Scores or places that filter JD_TEST the same way, still need a look.

The test should switch unit U1 to Status 1 and save a 45 through SetScore. It should then add a Status-1 row of 30 for the same child, kanten 11 and Nyujun 1, reload the class, and assert that TotatuRitu from GetKantenInfo is 60. That proves the 45 is left out.